The ground-roll and engine code in the aircraft controller is hard to read because its names say the wrong thing. A roll-speed target is called "thrust". A throttle check is called "rollingFast". A heading is called "aboveRunway". Engine damage is called "engineHp", and the engines-out flag is "out0". Some constants are used for meanings they don't have: a drag coefficient serves as a height offset, and a pitch rate is passed where a pitch angle is meant. The takeoff lock duration is a bare number in two places. I want this cleaned up so the code says what it means. Flight and ground behaviour must not change.

The ground-roll update works like this today. It computes `thrust = throttle * RollSpeed` and compares groundSpeed against it. That value is a target speed, not a force. `rollingFast` is true when `throttle > 0.55f`, so it says nothing about speed. The actual speed gate is the separate `groundSpeed < rotate` test. The direction vector `aboveRunway` is the runway axis turned by `_groundYaw`, so it is just the heading. It feeds the local advance, the LookRotation, core.velocity, LiftOff and RunOffIsland. UpdateEngine reads `EngineDamage01` into `engineHp`, which inverts its meaning, and holds `EnginesOut` in `out0`. Each of these names pushes a reader toward the wrong model, so I'll rename them to `rollTarget`, `throttleOpen`, `heading`, `engineDamage` and `enginesOut`. Renaming locals changes no arithmetic.

The constant misuse worries me more, because it couples unrelated tuning. One property returns `new Vector3(0f, BellyDrag, 3.4f)` as a point on the body. BellyDrag is the per-m/s term in the belly-slide deceleration. The worked comment gives 0.1 × 40, so its value is probably 0.1. Retuning slide drag would silently move that point. I'll write the 0.1 as a literal there, the same way 3.4 already is.

The rotate logic has two problems. First, `core.RotateSpeed(RotatePitchRate)` passes what the name calls a rate. Second, the nose-up target uses a local `RotateMaxDeg = 9f`. The comment says the pitch moves at 9°/s, so the rate and the maximum angle probably share the number 9 by coincidence. I'll use one angle constant, RotatePitchDeg, for both the RotateSpeed argument and `climbTarget`, and drop the local. Before relying on that, I need to check that RotatePitchDeg really is 9 and that RotatePitchRate has the same value. I also need to check what RotateSpeed expects. If any of those differ, rotate speed or the 9° ceiling would move, and that must not happen.

`_takeoffLock = 5f` is set in two places: RunOffIsland's reset and LiftOff's reset. The comment calls it five seconds. I'll name the duration once so the two paths cannot drift apart, and keep it at five seconds.

The same cleanup is happening in the flight model and damage code. `belowVne` becomes `belowStall`. `sideCoeff` becomes `sideForce`, since the term is in newtons. A penetration-damage base that borrowed DiveExtinguishSeconds goes back to a literal 2.5. Comments that said "same value as WingFireCharRate/AirframeDeadRatio" get replaced by the constants themselves. I'll keep my edits consistent with that direction: names that describe the quantity, and literals or dedicated constants instead of borrowed ones.

Since nothing should change, tests should pin down the current numbers.
- Belly sliding at 40 m/s decelerates at 9.5 m/s².
- Gear down at full throttle accelerates at 4.2 m/s² until groundSpeed reaches `throttle * RollSpeed`, then coasts down at 2.5 m/s².
- About 0.56 back stick with throttle above 0.55 past rotate speed targets the full 9°.
- The rotate latch releases below 92% of rotate speed or when the throttle closes.
- Rotate speed itself matches its old value.
- Both lift-off and run-off leave the takeoff lock at five seconds.
- An engine damage of 0.5 halves the engine drive, and engines out spin down and snap to zero.
- The body point that used BellyDrag still returns 0.1 in Y.